The telemetry exception model no longer resolves its event-type enum cleanly now that shared enums are being reorganised across the CommonCore and CrossCommonCore namespaces. It should bind unambiguously to the intended CommonCore enum, so the project builds and exception telemetry keeps its existing message prefixes.

TelemetryEventException takes a TelemetryEventTypes value and builds a prefix from it. The integration-bridge branch gives "FB:", and otherwise Info gives "SV:". A switch then appends "Inf:" for Info or "Err:" for Exception. Right now the bare name TelemetryEventTypes relies on whatever using directives happen to be in scope. Enums are moving between Intel.DSA.CommonCore.Enums and Intel.DSA.CrossCommonCore namespaces, so that bare name is probably ambiguous or points at the wrong type. The new TelemetryController passes the CommonCore one in.

I could add another using directive. But with same-named enums now living in more than one namespace, that risks the same ambiguity coming back. Qualifying every reference as Enums.TelemetryEventTypes, in the constructor signature, the Info comparison and both switch cases, lets lookup from the Models.Telemetry namespace walk up to Intel.DSA.CommonCore.Enums, probably the intended type. Behaviour stays identical, and other callers of this constructor still need a check that they pass the same enum. A test should pin down that an Exception event gets a prefix ending in "Err:", and that an Info event not from the integration bridge gets "SV:Inf:".